When a CSV entry's PB or SB record-flag cell (参加競技-記録FLG_PB / 参加競技-記録FLG_SB) is blank, the import reports an error and that entry's PB/SB is not saved. A blank flag is normal input and should simply be stored as 0. Only cells that genuinely fail to convert should still be reported.

Right now the flag is read with Convert.ToInt32 on the cell string. Convert.ToInt32 throws on an empty or non-numeric string, so a blank cell lands in the catch, gets reported, and the PB/SB for that entry is dropped. The code already has an `if (intKirokuFlag_PB.HasValue == false)` fallback to 0, which shows the nullable result was meant to carry "no value". But Convert.ToInt32 never produces null, so that branch can't run. The same applies to the SB flag.

I plan to switch both reads to Utility.ConvertToInt32. I'm assuming it returns a nullable int that is null for a blank cell. I still need to check that, and check what it does with non-numeric text, so that real conversion failures are still reported through the existing catch. I'll update the comments to match. Tests should cover three cases: a blank PB cell and a blank SB cell each save as 0 with no error, a numeric flag round-trips unchanged, and a malformed value is still reported.